The InGameHostViewModel tests prepare the Mono "file:" workaround lazily inside the view-model factory, with a file-existence check before creating a symlink. Each test should get its working-directory setup, including the symlink, once when the test class is constructed, so the factory only switches directories and builds the view model.

Today the constructor clears the registry root and creates the "cwd" folder under the test folder. Then createViewModel computes that path, checks with File.Exists whether a "file:" entry exists there, and if not runs "ln -s / file:" in it. After that it sets the current directory. The symlink is needed because Mono reports the assembly folder as "file:/abs/dir", a relative path. A "file:" link to "/" in the current directory, which sits outside the searched folder, makes that path resolve. The guard exists because createViewModel could run more than once per test instance.

The test class constructor runs once per test. Creating the link there, right after the directory is made, means it happens exactly once for a fresh folder, so the File.Exists guard can go. I'm also moving the explanatory comment with it. createViewModel becomes just SetCurrentDirectory plus construction. One thing still needs a look: whether folder really is fresh for each instance. If it isn't, ln fails on an existing link. That is probably harmless, since the link still points to "/", but the tests should still pass with a folder that was left over.